The client API service stores its HTTP response resolver in a field named `newsHttpResponseResolver`, although the class has nothing to do with news. The misleading name confuses readers. The service classes should describe the resolver generically, so the naming reflects what it is actually used for.

In this service, the constructor builds a `DefaultHttpResponseResolver` and assigns it to a private readonly field called `newsHttpResponseResolver`, next to `client`, `authenticationService` and `cache`. The "news" prefix is probably left over from a shared pattern across services. It tells a reader nothing true about this class and suggests a dependency that does not exist. The agreement service has the same misnamed field, so I am renaming both to `httpResponseResolver` for consistency. While I am there, I am also fixing the `anualreports` local there.

This is purely a rename, so behaviour stays the same. The resolver is still created the same way, and the cache still falls back to `BlobCache.LocalMachine`. Because the field is private, every use of it inside this class has to be updated too, or the build fails. The compiler will catch any I miss, so no new test is needed. The existing service tests simply have to keep passing.